Read_CloseEvent_Settings reports true whenever the settings file can be read. It ignores whether the user actually enabled deleting closed events. Callers that rely on it to decide whether closed events are removed get the wrong answer. It should return the stored DeleteCloseEv value, and false when the file cannot be read.

Right now Read_CloseEvent_Settings parses the config, builds _currentSettings with DeleteCloseEv cast from the element, and then returns true no matter what that value is. Its summary even says so. In the catch it returns false. So a user who turned the option off still gets true, and any caller probably treats that as "delete closed events". The fix is to return _currentSettings.DeleteCloseEv after assignment and keep the catch path returning false. I'll also rewrite the doc comment to match. I'm not adding a separate accessor, because callers already use this method's result as the switch.

Callers that might have used the old meaning ("file readable") still need a look. The file also needs a Log alias import, since Log is referenced here. The test should store DeleteCloseEv true and expect true, then store false and expect false.